On high-DPI displays, a top-docked appbar reserves a strip that is too short. At 1.5 scaling, a 60-unit window reserves only 40 pixels. Other windows then overlap the bar. The reserved height should match the bar's real on-screen pixel height at any scale.

When the edge is Top, the appbar rectangle takes its left, top and right from ScreenSize. The bottom is set to ScreenSize.Top plus rect.Height divided by DPI.DpiScaleY. The window height is in device-independent units, but the appbar rectangle is in physical pixels. So the conversion has to scale up, and dividing shrinks it instead. At a scale of 1.0 the two agree, which is probably why nobody noticed. At 1.5, a height of 60 gives 40 pixels instead of 90, and the shell reserves less space than the window covers.

The fix is to multiply by DpiScaleY instead of dividing, and to update the comment to match. The int cast still truncates. Per the existing comment, edges other than Top leave the rectangle unset, and this change does not touch them. I still need to look at whether those edges have the same unit problem. A test should check that height 60 at scale 1.5 reserves a 90-pixel strip, and that scale 1.0 is unchanged.